In the headquarters site planner, the first preferred slot is picked with a conditional on whether the city's role is Headquarters. Both branches give the same value. This makes the code look as if headquarters cities behave differently when they do not. The choice should be stated plainly so readers are not misled.

The planner gets a ranked list of site offsets for the city's location. It then sets firstPreferredSlot with a ternary on city.Role == EconomicRole.Headquarters, but both arms yield 1. A comment even admits this. The behaviour is therefore always the same: slot 0, the clearest spot, stays free for economic buildings, and headquarters take slots from 1 onward, offset by the company's index in headquartersIds. The index is clamped at zero with Math.Max, and the result wraps modulo offsets.Count. I could make the Headquarters branch do something different, but nothing indicates that was intended. Role enum names also seem to be shifting in other files, so dropping the dependency on EconomicRole here is the cleaner choice.

I'll assign 1 directly and trim the comment so it only explains why slot 0 is reserved. The behaviour doesn't change. A test should still pin it down: a city with fewer headquarters than offsets never gives a company slot 0, and the modulo wrap holds when companies outnumber offsets. It's probably worth a look at what happens when offsets has a single entry, because then slot 1 wraps back to 0.